Settings code in several screens and panels reads a stored setting through the older `PropertyItem.GetValue()` accessor. Loading saved settings, such as the color scheme on this screen, should read them through the `Value` property everywhere, so there is one consistent way to get a property's value.

Right now LoadStaticPropertiesAsync finds "property.colorScheme" with PropertyItem.Find. It returns early when the item is missing or GetValue() gives null. Otherwise it converts GetValue() with Convert.ToInt32 and casts the result to ThemeCode. It then skips the work when that matches the current theme. The same GetValue() pattern shows up in the order-entry, quick-table, chart-tool and panel loaders. I'm moving all of them to the Value property in one pass. I'm not keeping GetValue() as a wrapper alongside it, because mixing the two styles is the inconsistency I want to get rid of.

The logic stays exactly the same. The null guard, the Convert.ToInt32 conversion and the early exit when the theme is equal are untouched. I'm only swapping the accessor, so the null and numeric-text edge cases behave as they do today, assuming Value returns what GetValue() returned. I still need to check that. I also need to search the remaining files for GetValue() callers. A test should confirm that a saved scheme still applies, and that a missing or null scheme still returns early.